Winning a level ends the play as a WIN but grants the player nothing. The player should advance to the next level after a win, or the next level of the event when it is an event level. They should also be credited with the coins collected during the play and with the level's stars, which depend on whether the level is hard or normal. These rewards should be in the player's data when the play ends, so the garden and the next loadout show the progress.

Today WinSystem only reacts to GameState.ON_WIN by firing endPlaySignal with EndPlaySource.WIN. That state is reached either through the bonus bombs or by skipping them, so it is the one point every win passes through. Nothing in this path touches the player's progress, coins or stars, so a win changes nothing lasting. The natural fix is to grant the rewards right there, just before the end-play signal fires. That keeps one place responsible for a win's consequences and avoids duplicating the work on both the bomb path and the skip path. Putting it in the success-message or sugar-rush step would fire too early, before the level actually ends.

The rewards themselves come from existing services. PlayerLevelProgressSystem.AddLevel with bookKeepingMatchThreeLoadData.currentStateId advances by one, and I expect that covers event levels as well as the main progression. PlayerStateDataMutator.AddCoin takes bookKeepingMatchThreeData.collectedCoin with AnalyticsConst.CoinSource.COMPLETE_LEVEL for analytics. AddStar takes the hard-level or normal-level star value from gameConfigGetter, chosen by levelData.IsHardLevel. I don't save here, because the comment is that these are saved with the player data when the play ends. Whether the end-play handling really saves still needs a look.

Edge case: ON_WIN must only be handled once per play, or rewards double. A test should win a level and check that the level, coin and star totals each rise by exactly the expected amount, for both a hard and a normal level.